When output is turned on with the log or power-on timer enabled, the schedule for those timers starts from the first timer tick, not from the moment output went on. The log's sample times and the power-on time therefore run late by however long that first tick takes to arrive. Line n of the log should be due n sample periods after output on, and the power-on time should count from output on. This matters because the CSV is read as a time series tied to when the supply was switched on. The log panel should also keep only the state it really needs.

Today, turning output on resets `Timer_Count`, sets `Log_Timer_First_Time` and enables `Log_Timer_Timer`. Nothing is timed until the first tick. That tick stores `Log_Timer_Base_Time` and `DateTime_Log_Rate` as "now". Before each write it moves `DateTime_Log_Rate` on to base plus `Timer_Count * Log_Sample_Rate` seconds. So the whole schedule is anchored to the first tick, not to output on, and anything else that reads `Log_Timer_Base_Time` (probably the power-on display) lags by the same amount. `DateTime_Log_Rate` also starts out as construction time, which is meaningless until that first tick fixes it.

The fix is to take the base time where output actually goes on, in the same block that resets `Timer_Count` and enables the timer. With the base set there, the first-time flag and the separate next-due timestamp are not needed. In the tick, a line is due when the time elapsed since the base is at least `Timer_Count * Log_Sample_Rate` seconds. That gives line 0 at once and line n at n periods, with nothing derived to keep in step. I could keep `DateTime_Log_Rate` and just seed it at output on, but that keeps two pieces of state that have to agree. Computing the due time from the count is simpler. `Log_File_Name` is only used while opening the file, so it can be a local there.

The base is set whenever either the timer or the log is enabled, so the power-on timer gets the correct anchor even with logging off. `Log_Timer_Lock` stays as the guard against ticks re-entering, because the unit reads pump messages. I'll add a comment saying so, since the reason isn't obvious. If ticks fall behind, each later tick still writes one line while the count trails the schedule, so lines are not bunched into a single tick. I should check that nothing else in the file still refers to the fields I'm dropping.

A test should turn output on, wait a while before the first tick, and check two things. The first logged line should land at once rather than a full interval late. Each later line should fall close to output-on time plus n sample periods. The power-on time should also count from output on, including when logging is disabled.